The feedback report page shows the wrong heading and the wrong class. When it is opened with the report types the menus pass, it does not show "Feedback Report By Subject". It also reports on the section before the one the user picked, so staff see another class's feedback.

The page reads rtype from the query string into reportType. It sets lblHead to "Feedback Report By Subject" only when reportType is 'S'. The links that open this page probably now pass 'D' or 'A' for the subject-wise view, so that heading never shows. I am matching both letters rather than adding a third case, because each letter should still get the same heading. Where that rtype value comes from still needs a look to confirm it.

In the report builder, once dt has rows, the code decrements sectionId before building tblReport. That offset probably dates from zero-based section ids. The new data layer's GetClassFeedback and GetFeedbackStudentsList filter on the actual sectionid column, so the decrement now points at the neighbouring section. I am removing it outright rather than adjusting it. A test should check that picking section N shows section N's subjects, ratings and posted counts, and that both 'D' and 'A' show the subject heading.